The store transfer entry screen passes values to MelroliaErrorHandling.TryLogException under the wrong parameter slots. A user-facing Arabic message goes in as `details`, and transfer identifiers go in the same generic field, so log records mix user text with entity references. The logger's named parameters have been reorganised, and these calls need to put each value in its proper slot so error logs stay searchable by entity and message.

Three catch blocks in this form all pass their extra text as `details`. In OnShown the text is the Arabic "error loading the page" string, which is the same text shown to the user through ShowErrorAlert. In Post it is "transferID=" plus the id. In OpenForEdit it is "Transfer No: " plus the number. TryLogException now separates user-facing text from entity references. The companion transfer service already moves its calls to `operationName`, `sourceService` and `entityRef`, so `details` is probably no longer the right parameter, or no longer exists at all. I want the page-load message to go to `userMessage` and both transfer identifiers to go to `entityRef`. The positional arguments stay exactly as they are: exception, category, operation string, and permission key or form name.

I am not going to keep `details` as a compatibility alias. That would leave identifiers buried in free text and defeat the point of the split. The remaining callers of `details` across the project still need a look, because any of them will fail to compile if the parameter has been dropped. A test should call each path with a forced exception. It should assert that the logged entry carries the transfer id or number in the entity-reference field, and that the OnShown failure records the Arabic text as the user message. The user-visible alerts must stay the same.